When a date control allows null values and is set to a null date, its text box keeps the old date. Pressing Return then still validates and can reset the text. The text should clear when the value becomes null. Return should not force a date back.

Today, when the setter hits the null case (AllowNullValues is true and Dte.ToOADate() is below 1), it only raises ValueChanged with a null sender. Tx.Text keeps whatever date it showed, so the control looks populated while its value is null. Separately, the Return key handler always calls CheckDate and then, if NeedToReset is set, calls SetDate(Tx.Text). With nulls allowed, that validation probably fights an empty entry by treating it as an invalid date. A stale NeedToReset could also push old text back in.

I'll clear Tx.Text and set NeedToReset to false inside the null branch, leaving the calendar alone as before. In the Return handler I'll skip CheckDate when AllowNullValues is true. I'm choosing this over changing CheckDate itself because other callers may still rely on its strict behaviour, and that still needs a look. Tests should check three things. Setting a null value empties the text. It raises ValueChanged with a null sender. Pressing Return on an empty box with nulls allowed leaves it empty.